Across the account code, the nickname length limit of 12 is typed out as a bare number in several places: the login session, the profile refresh, registration, and the sign-up form's name field. These copies can silently drift apart. The limit should come from one shared source so that every use agrees with every other.

In this file, the session built after a login and the later profile update both pass the server's user name through NetText.SanitizeName with a literal 12. The registration request and the sign-up sheet's name field do the same with their own 12. If the limit ever changes in one place only, a name could be accepted at sign-up and then cut short when the session stores it, or the reverse. I want one constant on NetText that says what a player name's maximum length is, and I will use it at every call site. I am keeping the value at 12, so behaviour does not change. The sanitize step still runs on a null or empty name. An empty result is still ignored when refreshing, so the stored name is not wiped.

I am putting the constant on NetText rather than on AuthRules because NetText is where SanitizeName lives. The same cleanup pulls the other auth numbers into AuthRules, and deck names elsewhere get their own deck-name limit. A test should check that the constant is 12, and that a name longer than 12 characters comes back trimmed the same way at login and at refresh.